In the Portuguese dialogue, Clow's line "Eu só queria cantar bem..." never appears: the conversation jumps straight from his complaint to Lyre's reply, so the Portuguese text is missing words that English and French players see. Portuguese players should get the full exchange. Separately, the per-stage character-height lookup should cover every stage, including the last one, without going out of range.

Right now `textoPortugues[6]` is set twice: first to Clow's "Eu só queria cantar bem...", then immediately to Lyre's reply, so the first value is simply overwritten and lost. The English and French texts close line 5 with Clow's last words and give line 6 to Lyre. I'll do the same here by appending " Eu só queria cantar bem..." to `textoPortugues[5]` and keeping line 6 as Lyre's line. Shifting every later Portuguese index up by one would be the other option, but it would push Portuguese out of step with the other languages, whose indices the dialogue box presumably walks in parallel. Line 5 gets longer, so I still need to check that it fits the dialogue box.

`indiceMexeAlturaPersonagem` is sized `numFases`. The comment admits the indexing is awkward because indices start at 0, so it is probably indexed by stage number starting at 1, which would overflow on the final stage. Sizing it `numFases+1` makes index `numFases` valid. The code that fills and reads it still needs a look to confirm the offset. A test should pin down that Portuguese line 5 ends with Clow's words, that line 6 begins with "Lyre", and that reading the entry for the last stage does not throw.